Queries that use a table alias, such as "SELECT p.id, AsBinary(p.geometry) AS geom FROM parcela p", do not read correctly in the PostgreSQL and SpatiaLite vector sources. The rows should come back with the right feature id and geometry, just as they do for queries written with plain table names. A NULL geometry value should give a row with no shape, not an error. In the PostgreSQL source, UpdateGeometry always reports failure even when the update works. It should report what the store returns, so callers can trust the result.

For a query column, the table lookup splits the qualified name and takes the second-to-last part as the table name. It then returns GetTableInfo for that name and stops there. With an alias, that part is "p", not a table. So the lookup runs on a name that is not a table, and it never falls back to the tables named in the query definition. What GetTableInfo does with a name it does not know still needs a look; it may build or fail rather than return null. Either way, I need a lookup that only reads what is already registered. I will check tableInfos through GetInternalName, use the qualifier only if it matches, and otherwise scan postgreSqlQueryDefinition.Tables with the same read-only lookup. The same lookup goes into the SpatiaLite source so the two providers behave alike.

Once the table resolves, GetId has its own flaw. It checks schemaTable.Columns.Contains(IdColumn), but the columns of a schema table are metadata fields such as ColumnName, not the result columns. So the id column is probably almost never found. I will instead scan the schema rows for a ColumnName equal to IdColumn, ignoring case, which is how the geometry column is already matched. After that, GetOrdinal gets the index as before.

Reading the geometry casts reader.GetValue straight to byte[]. On a NULL value that cast fails. With an IsDBNull check, a NULL leaves the shape null, and the existing SRID defaulting only runs when there is a shape. In UpdateGeometry, the store's call result is ignored and false is always returned. I will return the store's result, which still gives false when there is no tableInfo or no Store.

A test should open the SpatiaLite file, add an aliased query over parcela, and assert two things: the first attribute is the id 1L, and the shape is not null. That covers the alias fallback and the geometry read together. A similar case for PostgreSQL would be worth adding if a test database is available. A NULL-geometry row and the UpdateGeometry return value could also get their own tests.